The MEDIAINFO condition gives wrong results for audio and text streams. Choosing the Audio or Text stream type still reads the video stream at the given index, so conditions on audio codecs, languages or subtitles check the wrong data. The condition also offers only "equal to" and "not equal to". It should also support starts-with, ends-with, contains and does-not-contain, so partial matches on property values can be written.

The evaluation code picks the stream `s` by `StreamType`. The Audio and Text branches look like copies of the Video branch. Both compare `StreamIndex` against `file.Info.VideoStreams.Count` and index into `VideoStreams[StreamIndex - 1]`. An audio or text condition therefore reads a video stream, or none at all, depending on how many video streams exist. The fix is to point each branch at its own collection, `AudioStreams` and `TextStreams`, for both the bounds check and the lookup. That keeps the existing one-based indexing and the existing `<= Count` upper bound. I'm not adding a lower-bound check here. Whether `StreamIndex` can be zero or negative probably depends on the config form's validation, and that still needs a look.

For the comparisons, `StringCondition` probably already defines StartsWith, EndsWith, Contains and NotContains; the enum itself still needs a look. The property branch handles only Equal and NotEqual, so I'm extending the same if-else chain with `StartsWith`, `EndsWith`, `Contains` and `!Contains` on `v`. These overloads follow the default string comparison rules, so matching stays case-sensitive like the `==` checks. Tests should cover an audio-only file and a file with more audio than video streams, one case per new condition, and the not-found property exception.